When an entry in the workbook model has a reversed sheet range, the exception message reports the same `index` value twice in place of the two bounds. This makes the bad range impossible to diagnose. The message should show the actual start and end values that were compared.

In WorkbookModel, before building the RecordHeader array, the code checks whether `entry.fzg` is greater than `entry.fzh`. These two fields are an inclusive index range into the sheet list. When the range is reversed, it throws an Exception whose Russian message says the first placeholder is greater than the second. Both placeholders are filled with `index`, so the text always reads as "X greater than X". That is misleading, and it hides the two values that actually failed the comparison.

The fix is to pass `entry.fzg` and `entry.fzh` as the two format arguments, in that order, so the message matches the condition. I am leaving the message wording and the exception type unchanged, because callers may depend on them. The array sizing and the loop are also unaffected. An equal pair still passes the check and yields one entry. A test should build an entry with fzg greater than fzh, for example 4 and 2, and assert that the message contains '4' and then '2'.